Two GUI tests for the attribute table each contain the same steps. Each clicks a header cell of the FarPoint grid the way a user would, waits for the grid to settle, then digs the status bar text and the string table out of the GUI manager by reflection. If the click timing or the reflection path ever has to change, it has to change in both tests, and the next test of this kind would copy the code a third time. I want one shared way in the test class to click a header and read the status bar text. The two tests must still check exactly what they check today.

Both tests follow the same pattern. They take a display rectangle from the grid: the row header for row 1 with GetCellDisplayRectangle(-1, 1, false), or the column header of the sales column with GetCellDisplayRectangle(sales.Index, -1, false). They compute its middle and sleep 400 ms, because the grid treats a click within 350 ms of its creation as a double click. They post WM_LBUTTONDOWN and WM_LBUTTONUP through PostedInput and pump messages twenty times. Then they reach GuiManager.Instance by reflection, take its StringTable and the UltraStatusBar behind _StatusBar._usBar, and compare the first panel's text against a localized string.

The only real difference between the two tests is which rectangle they click and what they assert afterwards. The row-header test also checks that layer.SelectedKeys has exactly one entry. So the natural seam is a static helper that takes the grid and the rectangle, performs the timed click and pump, and returns bar.Panels[0].Text. The string table is a separate concern that both assertions need for their expected value, so I give it its own small static accessor rather than folding it into the click helper. That keeps the helper's return value a plain string and lets each test build its own expected text.

I considered having the helper return the status bar control itself, or take the expected string and assert internally. Returning the bar would leave the callers doing Panels[0].Text again. Asserting inside would hide which test checks equality and which checks a suffix: the sum test uses EndsWith, because the panel carries more text before the sum. A string return lets each keep its own assertion form.

One ordering detail changes in the row-header test. The status text is now captured before the SelectedKeys assertion rather than after. Both still happen after the message pump has finished, and reading a label has no side effects, so the selection check sees the same state. The 400 ms sleep, the posted messages and the pump loop move into the helper unchanged, together with the comment explaining the 350 ms double-click window, so the timing behaviour is identical. The GuiManager lookup by reflection is now written once in the click helper and once in the string accessor. That is a small leftover duplication I accept, since the two helpers need different things from the manager.

Nothing outside this test class has to change. Field, Any, GridOf, TableOf and PostedInput are used as before. Both helpers are static because they touch no instance state. table.Close() stays at the end of each test.

Verification is that the two tests keep pinning the same behaviour. A click on the row header of a three-object layer selects one object, and the status bar reads the localized "Statusbar_X_Of_Y_ObjectsSelected" text with 1 and 3. A click on the sales column header makes the status bar end with the localized "StatusBarText_Sum" followed by ": 90". Future header-click tests can then call the helper instead of copying the posted-input sequence.